When processing a tab (pre-conta) at the PDV, a failure in quick cash payment or in closing the operation currently leaves the method reporting success. The caller should get false whenever any step for the last tab handled fails, not only when the sale effectiveness step fails.

Inside the loop, each tab goes through the pre-conta sale, then PDV.FinalizarVendaPagamentoRapidoDinheiro, then PDV.FinalizarOperacao. The closing comment says that only the outcome of EfetivarVendaPreConta for the last tab handled reaches retorno. So if quick cash payment or closing the operation fails, the loop breaks while retorno still holds the earlier successful result, and the method returns true. The caller then thinks the tab was completed when payment or closing never finished.

The fix is small. At each of those two break points I set retorno to false before leaving the loop, and I update the closing comment so it says any failing step reports false. I keep the early break rather than going on to the next tab. The cleanup after the loop, including resetting CacheDados.ForcarLazyLoad, still runs because break only leaves the loop. A test should make each of the two PDV calls fail in turn and check that the method returns false. A run where every step succeeds should still return true.